The password settings form builds its two password sections by hand, with six separately named text boxes and two hand-built save buttons. That duplication makes the layout awkward to change. Both sections should be built the same way, and behaviour and the existing test should stay intact.

PassWord has two sections: the finance password (config id 2) and the screen-unlock password (config id 3). Each section has three text boxes, for the old password, the new one and the new one again, plus a save button. InitializeComponent creates every box through AddPassWordBox and places each button by hand. SavePassWord takes the three boxes as separate parameters. Adding or moving a section means repeating all of that. I'll group each section's boxes into an array, tbMoney and tbOpen. A single builder will create the title label, the three labelled boxes and the save button, with positions taken from one base y. It also wires the button's click handler and returns the boxes. SavePassWord will take the array and unpack indices 0, 1 and 2, so the check and save logic stays as it is. I'm choosing this over a UserControl because it keeps the change inside this one form.

The button fields go away because the handler is wired directly. The test then needs to change too. It currently reads tbMoneyOld and the other fields by reflection. It should fetch the tbMoney array and set boxes[0], [1] and [2]. It must still check "原密码不正确!" for a wrong old password and "密码修改成功!" once the old password is correct.